Key-press handlers and service-result checks across the application compare against bare numbers: 8 for backspace, 13 for Enter, 0 for a successful save. Readers need comments to know what those numbers mean. The checks should state their meaning directly, with no change in behaviour.

In this file the type-ahead key-press handler decides whether a key is backspace by testing `e.KeyChar != 8`. The attachment save casts the `ProcessOrganizerErrorCode` returned by `_mbProcess.SaveAttachment` to int and compares it with 0. Both work, but the intent lives only in the comments. The other type-ahead handlers and save paths in the project repeat the same literals, so I'll update them all together. That keeps a search for `Keys.Back` or `ProcessOrganizerErrorCode.Success` complete.

I'm using `(char)Keys.Back` because `KeyChar` is a char and `Keys.Back` has value 8, so the comparison keeps its current result. For the save, comparing the enum with `ProcessOrganizerErrorCode.Success` removes the int cast. This relies on `Success` being the member whose value is 0, and I'll confirm that before changing anything. Behaviour should not change. A test should check that backspace still skips the `FindString` rejection, and that a zero return from `SaveAttachment` still sets `lResult` to true.